Ticking "write" in the permissions popup also ticks the upload box, even when upload has been disabled for that item. A permission the dialog deliberately blocks ends up granted anyway. Write should still pull in visible, read and previews, and tick upload only when its box is enabled.

Today, when chkWrite becomes checked, the handler unconditionally sets chkOnly, chkRead, chkInternalPreview, chkExternalPreview and chkUpload to checked. Setting Checked programmatically works whether or not a CheckBox is enabled, so a disabled chkUpload still flips to ticked. That re-enters the upload handler and probably writes an upload grant into whatever the dialog saves. The fix is to guard only the upload assignment with chkUpload.Enabled. I'm not touching the other boxes, since the complaint is specifically about upload. I'm also not forcing chkUpload unchecked when it's disabled, because its existing state should be left alone.

I'll update the comment to say upload follows write only when its box is enabled. The unchecking branch stays as is. A test should tick write with upload disabled and assert that upload stays unchecked while the other four boxes get ticked. It should also tick write with upload enabled and confirm upload is ticked as before.